When the host page sets the "solvimex" skin before opening the media importer, nothing verifies that the importer actually comes up in the dark look. The test harness can only open the importer with the default look. I want a test that confirms the host-set skin darkens the importer, so a regression in skinning is caught.

Today the ImporterWindow harness opens the importer the way the host does, by calling MediaManagerImpl.ImportMedia with the import XML on the window thread, but it never calls SetSkin first. So no test reaches the skinned path. I give ImporterWindow an optional skin argument that defaults to null. When a skin is given, it calls SetSkin on the IMediaManager before ImportMedia, which mirrors the host's order. The existing call sites stay unchanged.

The test opens the importer with "solvimex" and reads BackColor and ForeColor through form.Invoke, because the form lives on its own thread. It expects (214,214,214) on (68,68,68). One catch is that the skin is a shared setting on WinFormExtensions.SkinName. It outlives the window, so it would probably leak into the other window tests. I reset it to null in a finally block, even if the assertion fails, so those tests keep the default look.